When the WSS reports the base station as unreachable (a DNS reply of port -1), AirRobot init misbehaves. It should skip the GUI connection and still finish init. A later re-init should try the base station lookup again rather than stick with -1.

In the init handler, the controller asks `wss.GetRobotPort(ComStationName)` only when `wssGUIPort == 0`. It then calls `wss.Connect("GUI", USARSimIP, wssGUIPort)` no matter what. When the lookup returns -1, it logs an error but still tries to connect to port -1, which probably throws before `ConnectImgSvr` runs and before `INITIALIZED_MSG` is posted. Because -1 is stored in `wssGUIPort`, a second init skips the lookup entirely, since -1 is not 0. I'll treat any non-positive port as "not resolved", so the lookup is retried. The GUI connect will be guarded on a positive port, so the rest of init still happens.

A second init also calls `wss.Connect("AirRobotListen", ...)` again. That needs to avoid creating a second listener when one already exists. The listener field should also be nulled when it is closed. The test should init once with `DNSREPLY {Port -1}` and expect the image and INITIALIZED_MSG. Then it should re-init and get a fresh DNS query.